Code that starts rippers receives a packed rip mode built from a high part and flags, but there is no shared way to read the high part back out. Separately, the track-event base copy routine has an opaque name that makes its purpose hard to see.

Right now `bvh` copies a `BroadcastTrackBeginEvent`. It copies the shared base through `bvi`, then the string-like field at offset 80 via `cgt`, the byte at 84 and the int at 88. The name `bvi` says nothing about what it does, so I am renaming it `CopyTrackEventBase`. Its definition and every other caller have to be renamed in step, and I still need to look for those elsewhere in the project. The behaviour of `bvh` itself stays the same.

Rip modes are built by `RipperExpFn.MakeRipMode(hi, flags)`, and the new `RippingWrapper.Start` passes such a mode around. Any consumer that needs the high part would otherwise repeat a bare shift. I am adding one small helper that returns `ripMode >> 16`, with a doc comment that ties it to `MakeRipMode`. Because the argument is a `uint`, the shift cannot sign-extend, and the low flag bits simply drop out. This assumes `MakeRipMode` places `hi` in the upper 16 bits, which I should confirm there. If `hi` could exceed 16 bits, whether it is truncated also depends on `MakeRipMode`. A test should round-trip `MakeRipMode(hi, flags)` through the helper and get back `hi` for zero, 0xFFFF and mixed flag values.